The tip dialog in com.mivenia.telvoBex.tip still points its image panel at com.mivenia.framework.common.ui.XImagePanel. XImagePanel now belongs to com.mivenia.framework.gui.controls, so this reference needs to follow it. The dialog should build and show its zoomable image as before, and its other controls should be left alone.

Right now the designer code for this tip form declares the _xImagePanel field as com.mivenia.framework.common.ui.XImagePanel, and InitializeComponent creates it from that same namespace. The control has moved to com.mivenia.framework.gui.controls, probably along with other changes in the framework. After that move, a fully qualified reference to the old location will probably fail to resolve. So the field type and the constructor call both need the new namespace. Designer files spell out full type names instead of relying on using directives, so I fix both spots by hand.

The FramelessImageButton fields (_btnClose, _btnZoomIn, _btnZoomOut, _btnZoomOrig) still come from common.ui, and I leave them there. Only XImagePanel moves. Before assuming anything, I still need to check that the relocated XImagePanel keeps the properties and events this form sets on it further down, and that no other form or file in the project still names the old namespace. To check the result, a build is enough, along with opening the tip dialog to see that the image loads and that zoom in, zoom out and original size still work.